Playing a key animation clip on a UI element has three problems. When the playback speed is anything other than 1, the position track starts its first tween at a different moment than the scale and rotation tracks, so the element drifts out of sync. When a track reaches the end of the clip, or is sampled before its start, and there is no next key to snap to, playback throws a null reference instead of just stopping that track. The game object instance id is also recorded only after the tracks are started, so it may not be set yet when they first run. All three tracks should start consistently at any speed and stop cleanly at the clip's bounds.

When the clip plays, it starts three coroutines on the target's MonoBehaviour: BeginPositionAnimation, BeginScaleAnimation and BeginRotationAnimation. Only after that does it record gameObjectInstanceId. A coroutine runs synchronously up to its first yield, so any code that reads gameObjectInstanceId during that first stretch can see a stale or unset value. I want the id assigned right after parentMonoBehaviour is looked up and before any StartCoroutine call. The coroutines probably read it somewhere, but that still needs a look. Assigning it earlier costs nothing either way.

The speed handling in BeginPositionAnimation is the real inconsistency, and an existing comment already admits it. The position track computes nextKeyTime as nextKey.time / speed, compares that against time, and then divides the gap by speed again in the WaitForSeconds. That divides by speed twice. The scale and rotation tracks compare the raw key time and divide only the wait. One option is to move scale and rotation over to the position track's formula, but that would spread the double division to all three. The better fix is to make position use the raw key time, so the comparison stays in clip time and speed applies only when converting the gap to wall-clock seconds. I'll also rewrite the comment so it describes the shared behaviour.

In each tween-chaining step, once sampleTime is at or past this.length or below 0, the code snaps the transform to expectedKeyAtEndOfThisTween.value. That key comes from GetNextKeyAtTime, which can plausibly return null when no key lies after the sample time, for example past the last key or in an empty track. Dereferencing it then throws, and the isPlaying flag is never cleared. I'll guard the snap with a null check in all three tracks (anchoredPosition, localScale, localEulerAngles) and always clear isPlayingPosition, isPlayingScale or isPlayingRotation before returning. When there is no key to snap to, leaving the transform where it is seems right.

A test should play a clip whose first key is later than 0 at a speed other than 1, for example 2. It should check that the position track's first tween starts at the same moment as the scale and rotation tracks. A second test should run a clip past its length, including a track that has no key at the end. It should expect no exception and each isPlaying flag false afterwards. A third check should confirm gameObjectInstanceId holds the target's id as soon as the coroutines start.